When a response from the server is shorter than the receive buffer, the client mishandles it. After sending a request, the code reads the first chunk into a fixed-size buffer and then works out how much of the payload still has to be read, using the buffer's full length rather than the number of bytes that actually arrived. As a result it can under-count the bytes still to fetch and copy stale or zero bytes into the result. It can also return trailing garbage in the decoded string. Responses of any size should be reassembled and decoded exactly.

Both request paths follow the same pattern. They Send the message, call Read into resultStream, split the text on '&' to get the status, and then read the declared length dim. They then decide whether more data is coming by comparing dim with resultStream.Length minus the header size. The trouble is that Read tells me nothing about how many bytes really arrived, so resultStream.Length is just the buffer capacity. When the first read is partial, the code believes more payload is already in hand than is true. dim2 comes out too small, the follow-up read fetches too little, and the copy loop into totResultStream runs up to resultStream.Length, taking leftover buffer bytes as if they were payload.

ReadInt is already used for the follow-up reads into totResultStream2 and returns the count, probably of bytes received. I'll use it for the first read too and keep the result as readCount. Then readCount replaces resultStream.Length in the "more data needed" check, in the dim2 calculation, and as the upper bound of the loop that copies the already-received part of the payload. This is the smallest change that keeps the existing structure, and it makes the first read and the continuation reads consistent. A bigger rewrite of the framing logic isn't needed.

In the second path's else branch the whole payload fits in the first chunk. There, the bytes from startIndex onward are shifted to the front of resultStream, and the entire buffer is then decoded. The shift loop still runs to resultStream.Length, so anything past the payload comes along with it. The decoding is what matters, so I'll limit it to GetString(resultStream, 0, dim) and leave the shift loop as it is. The header split still decodes the whole buffer, but the header fields are parsed from the front, so they aren't affected. It's worth checking whether the first path has a similar single-chunk branch that also needs trimming, since that part of the code isn't covered here.

A test should use a fake stream that returns a short first chunk, fewer bytes than the buffer, followed by the rest of the payload. It should confirm the result matches the sent payload exactly, with no padding. A second case should put a whole small payload in one read and check the decoded string has exactly dim bytes and no trailing characters.